Two regressions need test coverage. First, when a proxy's nameplate is deactivated and then reactivated, its label stays gone. Second, picking a new spectator target while in fly mode leaves player input suspended, so the player can't control anything. Both should recover cleanly, and the tests should lock that behaviour in so it doesn't break again.

The nameplate test currently checks Eve's label at distance and then culls it by moving her 70 m away. It never toggles her GameObject. On the runtime side, EntityNameplate's OnEnable re-subscribes vitals but leaves isInitialized as it was. A nameplate that was set up, then disabled and re-enabled, therefore probably stays uninitialized and never draws. The fix is to remember that setup happened and restore isInitialized from that on enable. I test this by deactivating P_Eve, waiting until no "Nameplate \"Eve" text is on screen, reactivating her, and waiting for "Nameplate \"Eve\nHP: 100" to come back. I place this before the culling step, so the pool test still starts from a visible label.

The spectator test only leaves flight with a second "key C". SetTargetPlayer clears isFlyingMode but never clears NORBELOREngineAPI.IsInputSuspended, and a comment states this outright. I reset the suspension only when flight was actually active, so a target change outside flight doesn't touch input that something else suspended. The test enters flight with "key C", calls SetTargetPlayer(player), and asserts that neither IsFlyingMode nor IsInputSuspended is true.